On Mono, the final-exam enrolment form's division grids come out wrong after "Ver lista". The headers do not show only the intended Alumno/a, Cursada, Llama1, Llama2 columns; the hidden or renamed setup is lost. Each division grid should keep its configured columns. A test should pin this down.

In FInscFinales, each division grid (DGDiviA, and DGDiviB and DGDiviC when there are more divisions) has its DataSource set first. Then, if there are rows, columns such as Idins are hidden, headers are set and LL1/LL2 are centred. Only after that is the grid made Visible. On Mono, a grid is given fresh columns when it is first shown, so showing it last throws away the column setup. That is most likely why the headers come out wrong. The fix is to set .Visible = True at the start of each With block, before the DataSource and column work. I prefer this to redoing the setup after showing, because it changes ordering only. A comment on DGDiviA explains why.

The same reordering applies to all three grids. Division C has no test coverage here, so I will check it by looking at the code. The test in CursosTests uses the career with two divisions. After BtnVerLista, it should assert the visible headers of DGDiviA and DGDiviB as "Alumno/a|Cursada|Llama1|Llama2" each, presumably through a Cabeceras helper that joins them. It should then keep the existing checks on row contents.